The unit of measure on a goods group line (graph 31 of the declaration) is typed as a generic code/name pair, the same type used for countries and other coded fields. Units of measure need a type of their own, so the test setup building a GTD with a "Лошади" line must keep compiling.

Today GoodsGroupInformation.Unit is a CodeInfo initialised to a fresh CodeInfo, and the test building a GTD fills it with a CodeInfo carrying code "796". The same CodeInfo type also backs fields like the destination and trading country. Because of this, nothing separates a unit of measure from any other coded value. I am giving Unit a dedicated Unit type, still initialised to a new instance so existing lines never see a null unit.

The test only sets Code, so switching its initializer to new Unit { Code = "796" } is enough. That relies on Unit exposing a settable Code, which I still need to confirm. Other places that create or copy a unit probably need the same switch, including serialization, UI bindings and any cloning code, and I should search for each one. The test should keep pinning down that a goods group line carries its unit code through declaration processing.